When saving the enlarged image from the image amplify page, the "image saved" success tip appears even when the save fails. Users are told their image was saved when it was not. The tip should appear only after a save that actually succeeds.

In the download command handler, once the folder dialog returns OK, the code calls SavaFile with the watermarked image data and the chosen path. It then always invokes ShowTxtTipFunction with ChatTipInfoType.Save_Image and sets IsShowSuccessTextTip to true. SavaFile returns something, and the existing comment says it can return empty, but that return value is thrown away. So a failed write still produces the success tip. The simplest fix is to capture the returned path and raise the tip only when string.IsNullOrEmpty is false. I'm relying on an empty or null return meaning failure, which matches the comment. SavaFile itself probably needs a look to confirm it never returns a path when the write failed.

I'm not adding a failure tip here. That would be a separate decision and would need a new tip type. A test should cover both cases. With a stubbed SavaFile that returns a path, the tip delegate fires and IsShowSuccessTextTip becomes true. With one that returns empty, neither happens. The trailing end log still runs either way.